Signing in from the Hub, Now, Now Designer or CapMan applications fails, because the login worker has no OpenID Connect client ID for them and treats them as unsupported. Each of these applications should sign in with its own client ID, as the others already do.

The client-ID switch in LoginWorker covers TaskManager, FormsDesigner and the other applications with literal IDs. Its comment says that any application it does not list ends in a NotSupportedException. Hub, Now, NowDesigner and CapMan have no case, so their sign-in stops before it starts. I am adding a case for each that returns the matching ClientIds constant rather than another literal, so these IDs sit in one named place. Pentana is an alias with the same value as Hub, so the Hub case covers it as well. A separate Pentana case would not compile, because it would duplicate the Hub label.

A Credentials namespace now sits under the login module, next to ICredentialsManager. Inside this class the bare name ICredentialsProvider probably becomes ambiguous or resolves to the wrong type, so I qualify it as Credentials.ICredentialsProvider in the class declaration. The login view model has the same kind of problem with TalraLioApplication and needs the same fix. A test should check that each of the four applications gets its own ID, and that Pentana gets the Hub's. It should also check that an application that is still unlisted keeps throwing NotSupportedException.